Two problems in the search filter panel. When the panel opens with a UF already set, the city list is sometimes empty, because the cities load asynchronously and arrive too late. Also, turning the filters off leaves Grupo, Departamento and Cargo set, so those hidden values still go out with the search. Both should behave correctly.

In the init path, LoadDependencies runs before Uf is assigned because the Uf setter fills Cidades from _cidades. The loading of the city map is fire-and-forget, though, so _cidades can still be empty when the setter runs, and no cities appear. My fix is to have the dependency-loading method call LoadCidades(Uf) at its end when Uf is not null or whitespace. By then Uf has been defaulted to empty when null, and the guard skips the empty default. I probably need to check how the _cidades map is filled. The aim is that once the map is in place, the current UF's cities repopulate the list. I'd rather do that than make the setter wait. I'll update the comment in the init method to match.

ClearFiltros resets Uf, Cidade and ShowClienteCpf but not Grupo, Departamento or Cargo. Its doc comment even says so. I'll clear those three to string.Empty as well and rewrite the summary. Tests should check that all of these fields are empty after clearing. They should also check that a preset UF ends up with a filled Cidades list once loading finishes.